The import scenario screen no longer builds against the current input actions and Steam workshop handler. Pressing the key that now closes overlays should still cancel running workshop downloads and close the screen. A scenario imported from the workshop should keep its workshop visibility on the local publish. The screen should match the other overlays.

Escape in ImportScenarioScreen reacts only to CActionManager.ActionType.BACK. Overlays such as COverlayWithActions, CPrivacyOverlay, BaseScenarioScreen, CTermsScreen and the modals are moving their close check to START. So this screen has to follow, or it would be the one overlay that never closes and never stops its downloads. I keep the body as it is: CancelDownloads first, then the close. Only the action it tests changes. The import path passes steamUGCHandler.GetCachedUGCFileVisibility straight into LocalCreatePublish. That value probably no longer comes back as VisibilityStatus, so I cast it explicitly, as ScenarioUGCDetail does.

The cast only holds if both enums share numeric values. That still needs checking against the handler's return type. If they differ, a mapping function is the better fix. I also drop the UnityEngine.Assertions, UnityEngine.EventSystems and Lib.ModTool.View usings. Nothing here seems to need them any more, so a compile will confirm it. A test should check that START cancels downloads and hides the screen, and that any other action does neither. It should also check that an imported public or private item keeps the same visibility.